In StockAttr, the price-update step and InjectAction use vague local names (Value, temp, a) that hide what each value means. Rename them so the code reads as what it does: the random amount the price moves, the price before the move, and the buy callback. Behaviour must not change.

The price update draws a random integer between Data.Min and Data.Max into a local called Value. It stores the current Data.Price in temp, then adds or subtracts Value depending on how ranZhengFu compares to ranZhengFu2. It then sets Data.Quotation to Data.Price / temp - 1. "Value" reads like the stock's value rather than the step size, and "temp" hides that it is the price before the update. InjectAction takes a parameter called just "a". I am renaming these to change, oldPrice and action. That makes the quotation line read plainly as the ratio of new price to old price, minus one.

This is a pure local rename. It leaves the types, the Random.Range bounds, the branch conditions, DownCount handling and the division itself untouched. InjectAction's signature stays the same, so callers need no update. The catch is name clashes: I should check that "change", "oldPrice" and "action" don't shadow a field or property on StockAttr. There is no new behaviour to test. A quick play check that prices and quotations still update as before should be enough.